The product picture in the view doesn't build. It still checks for the Chinese UI through an old language display-name member and imports a namespace it doesn't need. It should compile against the current language names and keep showing the Chinese drawing in Chinese and the US drawing otherwise.

Right now the view compares ThemesController.language_displayname with Language_DisplayName.CHN.GetRemark() to decide which drawing path to hand to backgroundWorker.RunWorkerAsync. If that matches, it passes strDrawImgPath. If not, it passes strDrawImgPath_US when that is set, and the comment says an empty path otherwise. The rewritten ThemesController names the members Chinese, English and Russian in both Language and Language_DisplayName, so CHN no longer exists. The fix is to use Language_DisplayName.Chinese. Its Remark is "中文", so the comparison means the same thing as before.

I could compare ThemesController.language to Language.Chinese directly, which would be simpler. I'm keeping the display-name comparison so the edit stays minimal and the behaviour is clearly unchanged. The SafConfig.FileModel using looks unused here, probably dropped along with that namespace, so it goes.

Other files that use the old names CHN, US and RU also need checking. A test should pin down that Chinese selects strDrawImgPath and that English and Russian select strDrawImgPath_US.